Local variable and parameter names across the bluefin control class do not follow the project's Hungarian-style convention. Names such as `cs`, `nCS`, `nT`, `rTimeput`, `progressValueDouble`, `programmingProgress`, `serialNumberarr`, `vinArr`, `Preresponse`, `Seed1` and `State` sit next to properly prefixed names like `arrFlash` and `nBlockSize`. Some are misleading: `bListen` is set when a timeout happens, and the computed key is called a seed. This makes the serial, flashing and feature code harder to read and review. Names should be consistent and descriptive throughout, with no change in behaviour.

The class mostly follows a prefix convention: `arr` for arrays, `n` for integers, `b` for booleans, `d` for doubles, `str` for strings. A fair number of locals and parameters break it, and a few are wrong as well as inconsistent. `rTimeput` is a typo for a timeout that `ProgramFirmwareVicarious` changes between 30 and 120. In the two listen-until-quiet helpers, `bListen` starts false and becomes true only in the `EResponses.TimeOut` branch, so the loop condition reads as the opposite of what happens. The array returned by `CalculateBluefinSecurity` is the key sent with `0x4b`, yet the caller names it `arrSecuritySeed`. I want every name to say what the value is, so this is a rename-only pass.

Most renames are mechanical. The XOR accumulators `cs` in the two read loops become `nChecksum`. The additive sum `nCS` in the write path also becomes `nChecksum`. Each lives in its own method or scope, so there is no clash. `progressValueDouble` becomes `dProgressValue`, and `programmingProgress` becomes `fProgressIncrement`, which describes the per-block step it holds. `Preresponse` and `Validateresponse` become `responsePreErase` and `responseValidate`. The serial, version and VIN buffers get the `arr` prefix. `shortarrGoodResponses` becomes `arrGoodStatusLine`, because it is the single status-line pattern that gets reassigned into `arrGoodResponses[0]`. The parameters of `SetFeature` become `eFeature` and `eState`, and the seed parameters become `nSeed1` and `nSeed2`. The XML doc comment names `Seed1*Seed2`, so it has to follow the rename.

I am renaming rather than restructuring. For example, I could invert `bListen` into a `while (bListen)` loop, or fold the two identical quiet-listen helpers together. Either would touch control flow, and I want this pass to stay trivially reviewable. `bTimedOut` fixes the reading without moving any logic. The `textConnect` parameter of `ProgramFirmwareVicarious` becomes `textConnection`. It is a positional parameter, but any caller that passes it as a named argument would break at compile time, so I need to search for callers using `textConnect:`.

I am also dropping two redundant casts. `(double)nProgressStart` becomes a plain assignment, because int to double converts implicitly and exactly. The `(short)` on the `g_ADSCRAM2` term goes away, because compound `^=` on a short already converts the result back to short. That only holds if the table element type converts to short the same way it did with the explicit cast. I still need to check the declaration in `HashTables`: if it is wider than short, the compiler will say so, and the result bytes must not change. I am leaving the `(short)` on the first XOR line in place.

Edge cases are mostly about scope and shadowing. `nChecksum` in the write path sits inside the block loop that also declares `nValidateChecksum`, which is a different name. The `for (int i ...)` loops are untouched. `nTableIndex` replaces `nT` in both table lookups. The comment about the status line needing 256 wildcards still matches `arrGoodStatusLine`. A last search should confirm no old identifier is left in comments or in other files. Public members outside these methods are not renamed, apart from the parameter names above.

Verification is a clean build plus behaviour checks. `CalculateBluefinSecurity` should return the same two bytes as before for a spread of seed pairs, including zero and 0xFF. The read and verify paths should still report a checksum error when the trailing byte mismatches. The blank-block reread should still happen on an all-zero block. Programming progress should still advance once per erased block and once per written block. `SetFeature` should still send `0x46`, the state byte, then the feature byte, in that order.